The batch property adjustment dialog, which applies a category and share setting to every server file in one category or one directory, is a near-copy of the dialog that applies the same setting to the currently selected files. It repeats the whole form layout, the private/shared toggle and the loop that calls the server and updates local records. The two already differ in small ways, and any fix to one has to be made again in the other. I want the range dialog to reuse the selection dialog's layout and apply logic, so the two look and behave the same and stay that way. Each should keep choosing its own set of files.

Today BATCH_PRO derives directly from Form and builds its own controls in its own InitializeComponent: a range label Pro_Lab_Range, the category combo Pro_CB_Ftype, the private/share radios, the share password box, a status label and OK/Cancel buttons. Its OK handler reads attr, spwd and the chosen type, collects files through its private Func_Get_Files, then loops over them. For each file it calls Property_From.Func_File_Attr and, on success, Property_From.Func_Upd_FileRec, and at the end it reports the success and failure counts. Property_From_Batch has essentially the same controls under the same names, with Pro_Lab_Counts where BATCH_PRO has Pro_Lab_Range. Its OK handler runs the same loop, but over the Soft_Global.Pro_Arr_* arrays up to Pro_Counts. The only real difference between the two dialogs is where the file list comes from and what the top label shows.

Because of that, I make BATCH_PRO a subclass of Property_From_Batch and give the base class two seams. The first is a protected virtual initialisation step that the base Load handler calls. The second is a protected virtual method that fills parallel lists of local record ids, server file ids and names. The base OK handler builds those lists and loops over lids.Count instead of indexing Soft_Global directly. The default file-list method copies the Soft_Global arrays, and the default initialisation keeps the current "N 个" count text and first-file preselection, so the selection dialog should behave exactly as before. I considered passing a mode flag into the base form, or moving the loop into a shared static helper. A flag would mix SQL range logic into the selection dialog. A helper would still leave two copies of the designer layout. Overriding two hooks keeps each dialog's knowledge in its own class.

To support this, the base class needs System.Collections.Generic. It also has to expose the fields the subclass touches: label1, Pro_Lab_Counts, Pro_CB_Ftype, the two radios, Pro_TB_SPwd and Pro_Btn_OK. Its OK handler becomes protected. BATCH_PRO then drops its layout, its OK and Cancel handlers and its radio handler entirely. Its constructor sets Name, Text, and label1's text to "设置范围：". It also reconfigures Pro_Lab_Counts: AutoSize off, AutoEllipsis on, a fixed 280×14 size, because it now has to hold a category name or a possibly long directory path rather than a short count. This probably relies on the base constructor having already created the controls, which I'll confirm.

BATCH_PRO's initialisation override writes the type name or the path into Pro_Lab_Counts. It preselects the combo only when the type index is below 7. Its Func_Get_Files keeps its existing query and becomes an override.

One edge case matters here. The override must not call the base initialisation. The base version reads Soft_Global.Pro_Arr_Ftype[0], and in range mode those arrays may be stale or empty. The radios therefore keep whatever defaults the base designer gives them. Window size, border style and start position now come from the base form, so the range dialog will look like the selection dialog rather than its old 400×252 layout.

For testing, I want to pin down three things. The selection dialog still processes exactly Pro_Counts files and still preselects from the first file. The range dialog, for both "TYPE|n" and "PATH|x", shows the right label text, preselects the combo for n below 7, and applies the setting to exactly the files its query returns. And opening the range dialog never touches the Soft_Global selection arrays.